Magic numbers for game modes, song lists, box speed, minimum size and the round limit are scattered as bare literals across several scripts. Readers can't tell what 1, 2, 3 or 5f mean, and the copies can drift apart. Give these values shared, named definitions that every script uses.

In GameController, initSize sets minSize to a literal 2. The round banner shows "Endless" once currentRound is greater than a hard-coded 3. Other scripts follow the same pattern. GameResult and MainUI compare the mode against 1 and 2. GameStatic defaults last_game_mode to 2. GameResult divides speed by 5f, and MainUI and ListSongController call loadListSong with 1 or 2. My plan is to give each value a name and point every use at it. The mode and speed values go on GameController as GAME_MODE_EASY, GAME_MODE_NORMAL and DEFAULT_BOX_SPEED, since the other scripts already reference that class. MIN_SIZE is also used there. The song-list kinds go on ListSongController as ALL_SONGS and FAVOURITE_SONGS, and the round limit becomes maxRound. I'm keeping named constants rather than an enum because PlayerPrefs stores the mode as an int.

Behaviour must not change. The new constants have to equal the old literals: easy 1, normal 2, 5f speed, min size 2 and round limit 3. Any other mode value still displays as Hard. A test should check that round 3 reads "Round 3" and round 4 reads "Endless", that speed 7.5 shows x1.5, and that an unset last mode gives Normal.